At the fish table, catching a fish shows nothing of its award. No money pops up where the fish died, the wins are never counted up, and the small, mega and hits boards never appear. Because the local player's win is only added to the seat's balance once its money is shown, the seat's money label also lags behind the server's balance. A catch should show its award at the fish, and the seat's label should then read the server's balance, well before the client would fall back to taking the balance on its own.

The scene table builds the fish table from a list of components and a set of prefabs loaded from the fish game's bundles: fish, stages, sounds, bullets, the daily rank row and the skills' effects. The scene holds ShowAwardsManager, which raises the award events for a catch. Nothing in the scene listens to those events, and none of the award prefabs exist. So the catch's events go nowhere, and the win that only reaches the seat's balance once its money is shown never gets there.

ShowAwardsUI is being turned into that listener. In Start it subscribes to the manager's events and spawns effects by name under its own transform through SourceManager.SpawnEffect. For a normal catch it also settles the win with RemoveMoneyFromList. That only happens for the local player's own catch, not for another player's catch and not for a feature kill. On my side this means two things. ShowAwardsUI has to be a root object of the FishHunter scene, so I add "OceanTreasure.ShowAwardsUI" to the scene's component list. It also needs the prefabs it asks for by name: AwardMoneyText, JumpMoney, ShowAwardSmall, ShowAwardMega and ShowAwardHits. Each prefab carries the components its script probably reads. AwardMoneyText gets a UI Text and an Animator. ShowAwardMega gets a ScrollingNumber to count the win.

ShowAwardSmall needs its m_HitObjs array filled with its Hits2 and Hits3 children. I set it in a Build callback using SceneParts.Child. I could leave the array empty, but then showing two or three hits would probably index into nothing. The other boards seem to need no wiring beyond their components, though ShowAwardHits and JumpMoney may still deserve a look for serialized fields.

DailyRankManager has an m_showAwardsUI field that was left unset. Now that a ShowAwardsUI exists at the scene root, I point that field at it with Root(scene, "ShowAwardsUI"). I would rather wire it there than let it find the object by search. This has to happen before Parts(rankManager) runs, so the rest of the manager's parts get filled as before. I still need to check that Root finds the object under that name, since the object is built from the component list.

The test should catch a Nemo on the main seat and assert two things. First, an AwardMoneyText appears whose text equals the win formatted as "##,###" and whose position equals the dead fish's position. Second, the seat's m_MoneyText label then reads the server's balance, within seconds and not after the client's own fallback. Together these pin down both the showing of the award and the settling of the win.